When iterating over query results, an error partway through ends the loop, but the underlying connection is left open. It should be closed whenever iteration stops because of a failure, whether that is a reported error or an exception. This keeps failed runs from leaking connections.

Today there are two iteration loops in this file, and each one stops through `connect.iteratorDone`. In the first loop, a failed iteration result copies `iResult.errorMsg` into `result` and sets `success` to false. That branch does not set `iteratorDone`, and it never closes anything. The exception handlers in both loops do set `iteratorDone = true`, and the comments say this ends the loop and skips the parse block. None of these error exits release the connection. The success path probably closes it through some other route, but once the loop is abandoned on a failure nothing does.

My plan is to call `connect.CloseConnection()` right after setting `iteratorDone` on every error exit. I will also set `iteratorDone` in the error-result branch so it stops the loop the same way the exception paths do. Putting the close at each exit keeps the normal completion path untouched. A `finally` block would be the other option, but it would also close on success, where the connection may still be in use. One thing I still need to check is whether `CloseConnection` can be called safely twice or on a connection that is already broken. If it throws inside the catch, that would hide the original error. Tests should confirm that an error result and an exception each leave the connection closed and `success` false, and that successful iteration behaves as it did before.